The incoming-call notification code keeps its accent color in a variable named `colorBlue`. Its default is opaque green, and the real value comes from the `AbtoVoipCallIncomingColor` metadata, so the name misleads anyone reading it. The name should describe what the value is, not one particular color. Behaviour stays exactly the same.

Right now the notification builder reads `AbtoVoipCallIncomingColor` from the metadata bundle through `GetBundleInt`. It falls back to `unchecked((int)0xff00ff00)`, which is opaque green as ARGB, and passes the result to `SetColor`, followed by `SetSmallIcon(drawableId)` and `SetCategory(Notification.CategoryCall)`. The local is called `colorBlue`, but the value is neither fixed nor blue: the default is green, and whoever configures the metadata can set any color. The comment above the lookup already says green, so the name contradicts it.

I'll rename the local to the neutral `color` and leave the lookup, the default and the builder chain alone. I'm not renaming to `colorGreen` because that would be just as wrong as soon as someone supplies a different value. The variable is local and used once, so nothing else in the file depends on it. This fits with the naming cleanups in the related renderer code. Nothing observable changes, so no new test is needed beyond the build still compiling and notifications showing the same color.